Commands queued on a commander frame still build their remote calls the old way: the component is wrapped in a reference and an empty argument list becomes null. That no longer fits the reworked remote-call path, which identifies methods by a stable id and accepts the component directly. Frame commands should produce the same kind of call as every other remote call. Separately, LoadLevelFromStream should stop looking up the game instance and loading the level itself.

Today AddCommand enqueues new RPC(name, new Reference(component), args.Length == 0 ? null : args). The reworked RPC resolves a [Remote] method through a table keyed by a hash of the method's type, name and parameter types, and it takes the component itself. Its RemoteMethod.Execute reads args.Length and fills missing trailing parameters from their defaults. A null array would therefore fail there, and an empty array already means "use the defaults". So I pass the component and args through unchanged, which is also what InvokeCall now does with new RPC(methodId, component, args). A test should queue a command with no arguments on a method that has default parameters, and check that it runs with those defaults.

LoadLevelFromStream calls Game.Instance.TryGetInstance(this.InstanceId, ...), ignores the result, and then calls LoadBinaryLevel on an instance that may be null. I empty the body as the task asks. That leaves received level data unloaded, so whoever relies on this method still needs a look before this is finished.